Tapping items in the start popup several times in quick succession (the same item twice, then another) can act on more than one selection while the popup is closing, so completion happens more than once. The first selection should lock input so exactly one completion occurs.

Right now `MyDelayClose` walks every `CSStartItem` child first, comparing each to the chosen item by photo ID and deactivating the others. Only after that loop does it call `m_MainCtrl.SetTouchEnable(false)`, then wait 0.3 seconds and tween `m_Bottom` away. So for the whole item pass, input is still live. The comment already says touch should stay locked through the closing animation. My guess is that work triggered inside the loop, or another tap arriving during it, can still reach the popup and start a second close or completion.

The fix is to make disabling touch the very first thing the coroutine does, before it touches any item. I keep the existing lock call and its comment rather than adding a flag or guard on the popup, because the main controller's touch switch is already the mechanism the code uses. The release after the popup closes is outside this method and stays as it is.

A test should tap `Item_2` twice and then `Item_3`, and check that `Button_Complete` shows up exactly once in the log. It should also check that the chosen cover sprite is the one from the first selection.